When the main menu is built again while the device is still connected, the Device and User Messages groups appear twice, and the Protocol Logs entry under Logs is repeated. Each rebuild adds more copies. After any number of rebuilds while connected, the menu should hold exactly one of each, so users are not faced with repeated, confusing entries.

On every connected build, the menu code creates a fresh `NewMenuItem` for `diNewMenuItem` and for `vmNewMenuItem`. It also creates a new `protocolLogsNewMenuItem`, which it adds to `logsNewMenuItem.Items`. The instances from the earlier build are never taken out, so stale copies stay in `_menuItems` and in the Logs children next to the new ones. The comments say the Device group is deliberately recreated rather than reused, and I want to keep that design. So before each of these items is created again, I will remove the instance the field still points to from the collection it was added to. I prefer this to clearing `_menuItems` wholesale, because the other groups that are rebuilt in place should not be disturbed.

There are edge cases. On the first build the fields are probably still null, and I expect `Remove` with a null or absent item to simply return false. The collection type behind `_menuItems` still needs a look to confirm that. I should also check that `diNewMenuItem` and `vmNewMenuItem` really are added to `_menuItems` and not nested somewhere else, or the removal will do nothing. A test should build the menu twice or more while connected and assert that there is exactly one Device group, one User Messages group, and one Protocol Logs child.